In the equilibrium XML parsing code, the list that collects parsed substance amounts is named output_resultQs. The name suggests results or output, but the list actually holds input amounts that line up with the substance names. It should get a name that says what it holds, so the parsing loop is easier to read and maintain.

The parser walks the XML element and fills two parallel lists. substanceNames collects names. output_resultQs collects every amount that CommonUtil.TryParse accepts. At the end, a loop over substanceNames.Count pairs each name with the amount at the same index and adds the pair to QuantitiesMap. The current name makes a reader think the list holds computed results. In fact it only holds parsed input amounts, and the nearby comment already talks about matching amounts against substance names. I am renaming it to substanceAmounts so it mirrors substanceNames and makes the parallel-list pairing obvious.

This is a pure rename of a local variable, applied at its declaration, the Add call and the indexed read. Behaviour stays the same. A name with no amount still leads to an index error in the pairing loop, and a repeated name still throws on Add, as the existing comment says. I am not changing that here. No test needs to change, but the existing parsing tests should still pass unchanged.